Several window and room scripts have misspelled or cryptic local and field names, such as a misspelled statistic message field in the time machine window, a meaningless name for the level-up post text, and one-letter room variables. Rename them to clear, correctly spelled names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In TimeMachineWindow, the private field statisticmasage holds the statistic key. Start sets it to "tm_go" when the loaded level is MainRoomHD or MainRoom and to "tm_back" otherwise, and the click handler later passes it to SendStatisticInfo. The name is a misspelling of "message", and it uses no camel case. I will rename it to statisticMessage at its declaration and at its three uses. It is private, so no other class can refer to it. That makes the edit purely local, and the string values and the branch logic stay untouched.

The other scripts get the same kind of cleanup: wachaMessage in LevelUpWindow, and r and d in CriptEnter.getRoomInfo. I am doing plain renames, not restructuring, so nothing can shift in behaviour. There is no logic to test. A compile check, plus confirming that each old name no longer appears anywhere, is enough.